The programme guide only shows one day at a time, with every registered channel as a column. A user who follows a single channel has to page through the days one by one to see what it airs over the coming week. They want a week view instead. Double-clicking a channel's column header should show that channel's broadcast days side by side, one column per day. Double-clicking the header again should return to the normal day view. Scrolling, selection, tooltips and menus should work the same in both views.

The form has a column header strip above the programme grid. Today a double-click on it does nothing. The grid itself is a PictureBox, pb_Program, sitting in pnl_ProgramMain and drawn into img_Program. It is wired to the handlers for mouse down, move, up, click, double-click, leave and hover. Its width comes from the number of user channels times Channel_Width, less the number of channels, plus 2, and its height from OneHour_Height times 24. A week view is still the same grid, only with a different number of columns. So the simplest route is to rebuild that PictureBox at the new width and keep every existing handler, rather than build a second control.

I'll toggle a Week_Mode flag in a new header double-click handler. Going into week mode, I take the mouse X, integer-divide it by Channel_Width, and read CHANNEL_CODE from that row of dv_UserChannel into Current_Channel. Then I create the per-channel tabs, select the tab for that channel, and use cls_Config.cmb_GetEpgDays as the column count. Going back, I clear the flag, call Create_Tab, and use dv_UserChannel.Count. In both cases I clear pnl_ProgramMain, make a fresh pb_Program and re-add all seven handlers, since the old box and its wiring are gone. I allocate img_Program at the matching size and call ReDraw_Program. The EventArgs needs a cast to MouseEventArgs to get X. That cast is a bit fragile, so the whole handler sits inside a Try that logs through Write_Error.

Drawing has to follow the mode. Reservations need a week variant that filters on Current_Channel and places each one in its day column. A slot before 05:00 belongs to the next calendar day, and before 05:00 the columns start from yesterday. Tests should check that a header click maps to the right channel. They should also check that toggling twice restores the day width and that handlers still fire after a rebuild.